The route search wraps across row edges. A left step from the first column lands on the last tile of the previous row, and a right step from the last column lands on the first tile of the next row. Paths can teleport between map edges. Neighbours should stay within the same row.

The neighbour expansion in RouteSearch walks four linear offsets: -1, +1, f_mapSize.w and -f_mapSize.w, indexed by direction 0 to 3. It passes mapChipNo plus the offset straight to OpenNode. On a flattened grid, the horizontal offsets cross row boundaries. Column 0 minus one is the previous row's last tile, and the last column plus one is the next row's first tile. The existing comment even calls this out as behaviour, but it produces impossible paths.

The simplest fix is to skip direction 0 when mapChipNo % f_mapSize.w == 0 and skip direction 1 when the remainder equals f_mapSize.w - 1, while leaving OpenNode untouched. OpenNode could check column adjacency itself, but it gets only the target index, cost, parent and direction. Checking at the caller, where the source column is known, is clearer. I'm not changing how vertical steps off the top or bottom are handled. Whether OpenNode already rejects those out-of-range indices still needs a look. A test should put a start on column 0 and a target on the previous row's last column, and assert that no one-step wrap path is found. It should check the right edge symmetrically.